The favourites-list test in the GARRIRO suite does too much. To get one favourite it navigates into a search, opens an ad, taps the star and backs out twice. A separate test also checks that searches and favourites survive a restart. When the star step or the navigation misbehaves, the favourites-list check fails for reasons unrelated to the list itself. The list test should depend only on favourites stored on disk, and the overlapping restart test should go.

Right now the favourites-list test starts with RECHERCHE_MONTPELLIER, opens "Favoris" and expects "Aucun résultat". It then backs out, opens "Appart Montpellier" and "Appartement - 68m²", waits for "Appartement lumineux", taps the "etoile_off" image and calls Host.Back twice. Only after that does it check "1 favoris" and "185 000 €". `Recherches_et_favoris_survivent_au_redemarrage` repeats the same star tap, then calls `__Redemarre` and checks that the search and "1 favoris" are still there. The list assertions therefore depend on the whole ad-detail flow.

I want to keep the part this test is really about: favourites saved the way the star saves them are read back at startup. The plan is to call `__Termine`, write "1" to FAVORIS with `DiskFile.s_SauveFichierTexte` in UTF-8, and call `Host.Start(s_sAppli)` again before touching "Favoris". That removes the navigation and the star tap. The assumption is that "1" is the format the star writes for that ad; I should confirm this against the code that saves favourites, or the "185 000 €" check will fail for the wrong reason. The file should be written only after the app has stopped, so a running instance cannot overwrite it.

Once this test covers reloading favourites from disk, the restart test mostly overlaps it. I drop it, and `__Redemarre` goes with it because it has no other callers. The star tap itself is no longer checked by this test; whether another test still covers it needs a look.